On the backdrop page, the backdrop content is added to the layout again every time the layout changes. It should end up in the layout only once and sit behind the front frame, so it never covers the page's main content or piles up in the tree.

BackdropPage1_LayoutChanged runs on every layout change, and whenever BackDropContent is non-null it calls _relative.Children.Add with a width constraint tied to the parent. Nothing stops that call from running on every pass. Adding the child order after the front frame also draws it on top of that frame, which defeats the point of a backdrop. My fix is to check whether BackDropContent.Parent is already _relative and skip the add if it is. Right after the one real add, I call _relative.LowerChild so the content moves to the back. Checking Parent avoids a separate "added" flag that could go stale. The downside is that a replaced BackDropContent whose old view still sits in _relative is probably not removed, and that needs a look.

A test should fire the layout-change handler several times and assert that BackDropContent shows up in _relative.Children exactly once. It should also assert that BackDropContent sits below the frame in z-order.